When a document holds table data and I select a text box, the text property sheet's table-row dropdown should list the table's rows by their labels. With a 2-column, 3-row table the dropdown should offer "1", "2" and "3", so a user can bind the box to a row. At present it does not list the rows that way.

The property sheet for a rectangle, reached through f.Frame.m_prpRect, holds a cmbTableRow combo box. It gets filled when the sheet loads for a selected box, and I need that fill to read the document's m_itiTable rows and add each row's label as an item. The root cause probably sits in the sheet's load path. It either skips the rows or fills the combo with something other than the labels, and I still need to check which. I want to read the row labels from the table itself rather than making up numbers from a count. That way any labels the table already assigns carry through, and a fresh table shows "1", "2", "3".

The test pins this down end to end. It creates a new page with a panel and calls NewTable(2, 3), which is what the menu does once its dialog returns those sizes. It then draws a text box and clicks it. The click ends the edit the drag opened, and that loads the sheet. The test asserts the combo's items are exactly "1", "2", "3", in that order. Since items are compared as objects, the sheet has to add plain strings for this to pass.